In the step that grants the host credential access on a service's descriptor, the local variable that holds the actor's translated SID string is called `account`. That name suggests an account name such as the virtual account, when it actually holds a SID. This misleads anyone reading the convergence checks and the output lines. The variable should be named for what it holds. Behaviour and output must not change.

The step translates `ActorAccount` through `NTAccount.Translate(typeof(SecurityIdentifier)).Value` and stores the result in a local called `account`. From then on, that string is passed to `ServiceAce.IsConverged` and `ServiceAce.Converge`. It is used again when the descriptor is re-read after the `sc` write, and it is printed in the ALREADY and APPLIED lines. All of those uses take the SID string, not the account name. `ActorAccount` is the real account name, so having both `ActorAccount` and `account` in the same method invites someone to pass the wrong one later.

I'm renaming the local to `sid` everywhere it is used: the declaration, the translate assignment, the idempotency check, the converge call, the post-write verification and both success messages. I'm not changing the ServiceAce helpers' parameter names or the output format. The tab-separated lines keep the same fields in the same order, so anything parsing HOST-CREDENTIAL-ACE-ALREADY or -APPLIED still sees the SID in the third field. Renaming `ActorAccount` itself instead would touch a wider surface for no benefit.

The rename is purely local, so no other file needs to change. The `IdentityNotMappedException` path is untouched. The compiler will catch any use I miss, because the old name will no longer exist. I don't need a new test. Existing coverage of the ALREADY and APPLIED output should keep passing, and it's worth confirming that those outputs still carry the translated SID rather than the account name.